Exporting sheet data to text fails when a sheet's custom property bag holds a child that is not a custom property value, for example a plain property next to the values. The export should pass over such children and still produce the expected header lines.

Right now, in both the sheet-data export and the per-sheet property display, the Rows.Add call sits outside the check for AcSmCustomPropertyValue. It runs for every child of the bag. When a child is something else, the row from the previous iteration (dtlay in one place, newPropRow in the other) gets added a second time. That throws because the row already belongs to the table. The fix is to move each Rows.Add inside the branch that actually builds the row, so any other child is simply skipped. I prefer this to guarding with a duplicate check, because only a real value should produce a row at all.

To pin this down in the test, I reproduce the bug using the sample set. I look up A-101's bag by its ID and clone its first child's first child onto the bag. That gives the bag a property sitting beside its values. Then the export must still succeed and the header lines must stay unchanged. The display test gets the same setup as well.